The VX3Li motor controller firmware panel shares its remembered hex file with the VX1Ni motor controller. Picking a file on the VX3Li page overwrites the VX1Ni selection, and the reverse also happens. When VX3Li programming starts, the download is also flagged as a VX1Ni motor controller download. I want the VX3Li motor controller to keep its own firmware file selection, separate from VX1Ni, and to be identified as a VX3Li target during download. The actual flashing procedure should stay the same. Right now a user who services both bike models can easily flash the wrong image.

Today btnVX3LiFWDownloadMCBrowse_Click stores the chosen path in m_strMotorControllerFirmwareFileName, shows it in tbVX3LiFWDownloadMCHexFile and calls SaveDataFile. btnVX3LiFWDownloadMCProg_Click then does several things with that same field: it checks it for null, builds a FileInfo to confirm the file exists, and opens a StreamReader on it. Finally it sets fwdnldTarget to FW_DNLD_VX1NIMOTORCONTROLLER before starting m_threadFirmwareDownload. The shared thread routine handles that target by building a MotorController and setting ApplicationFile from m_strMotorControllerFirmwareFileName. So the VX3Li button reuses both the VX1Ni storage slot and the VX1Ni target identity. The first half, the shared storage slot, is the root of the cross-talk.

The fix is to give VX3Li its own field, m_strVX3LiMCFirmwareFileName, and use it everywhere in the browse and program handlers. That covers the doc comment, the assignment, the text box, the null check, the FileInfo, the error message and the StreamReader. I also give it its own target, FW_DNLD_VX3LI_MOTORCONTROLLER. The enum needs that new member and the class needs the new field declared. Changing only the target while keeping the shared field would not work, because the two pages would still clobber each other.

I could write a separate VX3Li branch in the thread routine, but the MotorController flow is identical: the FIRMWARE_DOWNLOAD reason, the PCAN handle, SelrovelVX1NiMCFirmwareDownload, and the StopBoot that follows whether the download passed or failed. So in that routine I let the new target fall through into the existing VX1Ni case. There, ApplicationFile is chosen by target: the VX3Li field for VX3Li, the old field otherwise. The thread reads the path from a field rather than receiving it as an argument, and I keep that pattern so the threading setup stays as it is.

SaveDataFile, and whatever loads the data file at startup, still need a look. If they only persist m_strMotorControllerFirmwareFileName, the VX3Li path will not survive a restart, and the VX3Li text box will not be restored. The load side may also currently write the VX1Ni path into the VX3Li box. Any other code that switches on FW_DNLD_VX1NIMOTORCONTROLLER, such as the completion GUI update or the code that re-enables the bike model radios, probably needs the new target too. Otherwise a VX3Li download may end without re-enabling the controls. The null and missing-file checks keep their current behaviour, now applied to the VX3Li field.

A test should cover five things. Browsing on the VX3Li page must leave the VX1Ni path untouched, and browsing on the VX1Ni page must leave the VX3Li path untouched. Programming from the VX3Li page must set fwdnldTarget to the VX3Li value and hand ApplicationFile the VX3Li path. A VX1Ni download must still use m_strMotorControllerFirmwareFileName. A null VX3Li path must abort with the invalid-file message even when a VX1Ni path is set.